The rule for finding the live GameManager, which is the one carried over from the previous scene or else this scene's own shared one, is written out twice in the scene builders: once in the world map and once in the game scene. It should be stated in one place so the two scenes cannot drift apart on which GameManager they use.

Right now WorldMap writes the lookup inline: it calls UnityEngine.Object.FindObjectOfType<GameManager>() and falls back to Builder.Shared<GameManager>(), then sets resourcePathPrefix on the result. Further down, the game-scene builder repeats the same expression to get `live`, then checks gameNation and turns on isGameMode when it is empty. If one copy is changed, for example to prefer the shared instance, the world map and the game scene would quietly pick different managers. That would break the handoff of resourcePathPrefix and gameNation between scenes.

I'm adding a small private static helper in Scenes that holds this rule, with a comment, and both call sites will use it. Behaviour stays exactly the same. One caveat: `??` on a UnityEngine.Object skips Unity's overloaded null check. That is unchanged here, but I'll note it as something to look at later. A test should check that a GameManager carried over from the world map is the one the game scene reads. It should also check that with no carried-over manager the shared one is used, and that it defaults to Korea.